The field-note list and field-note code is cluttered with casts that do nothing: integer literals and counts wrapped in (int), and object-typed results routed through (object) before being cast to their real class. This makes loops and lookups in routines like NotifyChanged, Remove, CreateShowOptions and Assign harder to read and review, and it hides the few casts that really convert a value. Tidy these spots so each expression says what it means, with behaviour exactly as it is today. Neighbouring units are getting the same tidy-up.

Right now the list code reads its counts and items through layers of casts that add nothing. Loop setup in NotifyChanged, the OnUpdateField notification, the lookup that scans this.Count, the string-list loading and the ItemsCount loop all write things like (int)(0) and (int)this.Count - 1. Instance retrieval is written as (TDelfFieldNote)(object)FieldNote.GetInstance(), and list items as (TDelfFieldNoteList)(object)...get_Items(step). At run time these behave like plain assignments and plain reference casts. The extra wrapping only makes the real conversions harder to spot.

The goal is to keep the meaning and drop the noise. Literal zero is already an int, so (int)(0) becomes 0. For the counts, I drop (int) only after checking that Count on TList and TStrings, and this.Count and this.ItemsCount on the list types, are declared as int. If any of them were unsigned, dropping the cast would change Count - 1 on an empty list from -1 into a wrap-around, and every loop guard of the form stop >= step would then be wrong. The compiler will catch a long or a uint, because assigning either to an int fails, but I still confirm each one by hand.

The (object) hop needs the same care. Casting straight from the static type of GetInstance() or get_Items() to TDelfFieldNote or TDelfFieldNoteList means the same thing as going through object only when that static type defines no user conversion to the target. Going through object skips such an operator, and a direct cast would call it. I check GetInstance and the TList item accessor for that before removing the hop. If the source type were a class that can never be related to the target, the direct cast would not compile, and I would see that at once.

Some casts stay because they do real work. In Remove, the field number still goes through (int) when the TIntegerObject is built. In the removed-notes notification, the stored Value still goes through (uint) before being passed on. Those are real numeric conversions between the field-number type and the integer wrapper. The interface cast in the string-list loader, (FieldNoteUnit.IFieldNote)new TDelfFieldNote(...), is also left alone. The casts to Borland.Vcl.TList and Borland.Vcl.TStrings on FExistingFieldNoteLists, FRemovedFieldNotes and StrList stay too, since they choose which Count and get_Items are called.

The same clean-up is going into other units at the same time. There, exceptions are thrown through a cast to Exception, and a TBooleanObject is read from a peeked TOrderedList. In those spots only the (object) hop in front of the outer cast is dropped, and the (TOrderedList)(object) part is kept. I follow the same narrow rule here: remove a cast only where I can confirm it is an identity or plain reference cast. I leave anything I can't confirm.

This changes no behaviour, so a clean build is the main check, and I make sure no new warnings about conversions or redundant casts appear. A test should fix the paths this code drives. NotifyChanged should call Update on every other list that shares an equal address, and not on itself. Remove should record the removed note's FieldNo, and the update notification should then pass it back as that number. Loading from an empty string list and running the count loops on an empty list should both do nothing, with no exception. Assign should give the copy its own address, built from the source's BinPath.